The quest controller still refers to the score-quest type as `getXPoints`. The quest type enum now calls it `getXScore`, so the file no longer compiles. Score-based quests need to keep working under the new name: they should track added score, finish the game when reached, and skip the in-game popup.

The controller checks the score quest type in three places. In the goal-status update, reaching the goal on a score quest sets the UI score to the goal and calls `World.instance.EndGame(true)`. The popup check runs only for quests that are not score quests. `AddQuestEvent` subscribes `AddGoal` to `_onAddScore` for score quests. All three still compare against `LevelQuestType.getXPoints`. The enum value is now named `getXScore`, so these comparisons break the build. Other enum renames are happening at the same time, such as the reward type becoming `LevelQuestRewardType.diamond` and `BallSpecialType.normal` becoming `standard`, so this looks like a coordinated rename.

The fix is to point all three comparisons at `getXScore` and change no logic. I won't add an alias or a compatibility constant. That would keep the stale name alive. If the enum's underlying value ordering changed too, serialized quest assets could map to the wrong type, and that still needs a look. A test should check that a `getXScore` quest accumulates score, ends the game when the goal is met, and never triggers the popup.